The suite only checks the happy paths of the presence event broker and the conferencing controller against a running UC server. Nothing covers what a caller sees when the server is not there. We want regression tests showing that when start-up fails because nothing is listening, a later event subscription returns a failed result in bounded time instead of hanging. We also want a participant add to be reported as unsuccessful rather than added. Callers branch on the Successful flag, so a hang or a false success in this situation would go unnoticed.

The existing tests drive EventBrokerManagement and ConferencingControllerManagement through the _server fixture, which logs them on to a live UC server. Every assertion assumes a server is there. The Start path returns a result carrying Successful, and SubscribeEx and AddParticipantEx do too. I want to pin down how those calls behave after Start has already failed. I am not changing production code here. I am writing down the expected contract so a later change cannot quietly break it. If the new tests fail against the current code, that points to a real fix, and I will look into it separately.

To get a reliable "no server" condition, I call Start on 127.0.0.1 with a port from UcServerProcess.FreePort(), so nothing should be listening. The other arguments match the ones the fixture setup uses: Alice, UcServerFixture.Password, false, true, false. FreePort probably lives in the shared test helpers, so I need the Tests.Shared namespace. Before the real assertion, I first assert that Start reports failure. That makes each test prove its own precondition. There is a small race where another process could take the port, but that is acceptable.

The subscription is the risky case. A subscribe on a broker that never connected could block on a socket or on a missing response. An assertion on its result alone would then hang the whole run. So I run SubscribeEx inside Task.Run and wait up to 30000 ms. If the wait times out, the test fails with the message that the subscription did not come back. Only after that do I check that Result.Successful is false. The selector mirrors the existing presence test, with ObservedUser IN and Bob. For conferencing, AddParticipantEx is called directly with a ConferenceUserDTO for Bob, and the test asserts it is not successful.